Inserting a PUB_PUANTAJ record, and records in the other repositories, returns the wrong entity or none. The insert method treats the affected-row count as the new primary key, so the re-fetch uses 1 instead of the real identity. It should return the row that was just created.

Right now the insert builds its SQL with helper.QueryCommand and runs it through factory.CreateNonQuery. That call returns the number of affected rows, not an identifier. The code then passes that count to GetPUB_PUANTAJ as if it were the key. For a single-row insert the count is 1, so we load whatever row has ID 1. The same mistake repeats in every repository's insert method.

The smallest fix is to run the insert through factory.CreateScalar with "; SELECT SCOPE_IDENTITY()" appended. The same batch then hands back the new identity, and Convert.ToInt32 turns it into an int. The false argument to CreateScalar should match the one used with CreateNonQuery, which I still need to check. SCOPE_IDENTITY is better than @@IDENTITY because triggers can't change its value. If the table has no identity column, SCOPE_IDENTITY gives NULL. Convert.ToInt32 probably turns DBNull into an exception, not 0, so those tables still need a look. A test should insert two rows and check that each returned DTO has its own new ID.